The page result returned when reading runtime metric slots uses flag names that mislead callers. "MembershipChanged" actually means the caller's cursor is stale, and "PageExpired" means membership changed while the page was being read. The flags should be renamed so each name says what it signals, and paging clients can react correctly.

In OutputRuntimeMetricsRegistry the page result has three paths. The busy path sets MembershipBusy true. The stale path sets MembershipChanged true and returns no slots with an eviction snapshot. The normal path sets PageExpired when _membershipRevision, read with Volatile.Read, no longer equals the revision captured at the start. The names point the wrong way. MembershipChanged fires when the supplied cursor no longer matches, which is a stale cursor. PageExpired fires when membership moved during the read, which is the real membership change. I'm renaming them to Busy, StaleCursor and MembershipChangedDuringRead. Each path keeps its logic; only the parameter names change.

The result record's positional parameters need the same renames, and I need to do that in its own file. Anything that reads these properties also needs updating, probably the paging client and any serializers or tests. Tests should check that a stale cursor sets only StaleCursor, that a busy registry sets only Busy, and that a concurrent revision bump sets MembershipChangedDuringRead while slots are still returned.